When a TypeScript script passes type-checking but emitting it fails, the emit diagnostics are silently dropped and the script is reported as compiled successfully. Emit errors should reach the caller alongside type-check diagnostics, and an emit error should make compilation fail.

Right now the method runs the type check, turns those results into script diagnostics, and returns a failure if any of them is an error. It then calls compiler.Compile(sourceFilePath, compilationTargetPath) and assigns the result back to checkDiagnostics, but nothing reads that value afterwards. The method always ends in Result.Success with a FileRunnableScript over the target file. So an emit error is lost, and the caller gets a runnable script pointing at output that may be missing or stale.

My plan is to handle emit results the same way as the check results: map them through MakeScriptDiagnostic, append them to the existing diagnostics array, and return Result.Failure if any has DiagnosticCategory.Error. I'd rather keep the accumulated array than return only the emit diagnostics, so warnings from the check still reach the caller. Tests should cover three cases: an emit error makes the result fail, emit warnings show up in a successful result, and check warnings stay in the output.